Several form servers (payable documents, vehicle check-ins, drivers, materials, bank documents) each carry their own copy of the same post-filter over FillObjectTree. The filter snapshots the rows already in the table, reads unpaged, then drops new rows whose AutoId is outside a server-specific id set, re-applying bookmark and topLimit by hand. Each copy also keeps an unused Text helper. The id filtering and paging should live in one place in the form server base, so every server pages its extra filter identically and fixes only need to be made once.

In this server, FillObjectTree builds a where clause from filters that are not columns of the entity. When that clause is empty, it defers to the base. Otherwise it remembers the rows already in the table and calls the base with topLimit and bookmark set to 0, so the read is unpaged. It then queries documentos for matching autoids and removes each new row that is not in the id list, skipping the first bookmark matches and keeping at most topLimit after them. The other servers have the same loop almost word for word, with their own id sources. The private Text helper is never called.

I am moving that logic into a protected FillObjectTree overload on the base that takes an ICollection<int> of ids. A null collection means no extra filter, and in that case the base is expected to behave like the current public overload, which now delegates to it with null. This lets each server only compute its ids, or pass null when it has no criterion. I prefer this to a shared static helper that trims rows afterwards: the paging rule then lives next to the read it overrides, and callers stop calling the base twice or passing 0 for paging. Here the ids come from the same query as before and are passed through, and Text goes away.

For tests, rows already in the table must survive, and the bookmark/topLimit window must count only matching new rows. A non-positive topLimit must keep all matches after the bookmark. An empty filter must match the plain paged fill.